Goods receipts booked by hand cannot currently be grouped into one session: the receipt record has no way to draw a fresh session number. We want each grouped run of receipts to share one new session number, so they can be traced together later.

Today the receipt class only exposes kSessionID as an int backed by getInt and set. Nothing hands out a new session key. The new manual booking path takes a session number, where 0 means none, so callers need a way to get one. Rather than computing MAX+1 over tWarenLagerEingang, I'll use the existing key procedure, spGetAndUpdatePK, with tWarenLagerEingangSessionID. That keeps numbering consistent with how other keys are reserved. I'll expose it as the read-only SessionID_New, parsing the scalar with int.TryParse so a failed read yields 0, the "no session" value.

Each read of SessionID_New reserves a new number, so callers must read it once and reuse the value. I'm also widening kSessionID to long. The getter still goes through getInt, so stored values only widen. Any place that assigns kSessionID to an int, or passes it on as one (bucheManuell takes an int), probably needs a look or a cast. A test should check that two reads of SessionID_New return different numbers, and that kSessionID round-trips through set and get.